The page builder that makes a window show itself as a given tab, and the helper that sends an internal command to a form, both live on the window test class. The program, server and upload tests reach into that class to use them, so those test classes depend on an unrelated test fixture for plain utilities. Shared test helpers should sit with the other shared UI test utilities, so any test class can use them without naming another test class. Behaviour should not change: same page script, same navigation.

Right now WindowTests holds two public static helpers. Shown(title, tab) returns a script that navigates to internalcommand:setupWindow(500,300,title,tab) and defines clientReload() so that it calls window.external.setDropInfo('reloaded'). Command(form, command) runs form.ieControl.Navigate("internalcommand:" + command) on the UI thread through Ui.Run. Inside WindowTests they are used everywhere: in OpenChild, in the single-window, open, create, reload, close and resize tests. Outside it, ProgramTests calls WindowTests.Shown, ServerTests calls WindowTests.Shown, and UploadTests calls WindowTests.Command.

That cross-reference is the problem. WindowTests is an xUnit fixture in the "jobs" collection, not a helper library, and other fixtures that depend on its statics are coupled to it for no real reason. The static Ui class already holds the shared plumbing: Run, Open, Page, Folder, FolderUrl, WaitFor, ExceptionLog. Both helpers fit there. Shown builds page script the same way Page's callers do, and Command is a thin wrapper around Run.

I'll move both into Ui as public statics next to Open and Page, with the same bodies, keeping Shown's comment and giving Command one. In Ui, Command can call Run directly instead of Ui.Run. I considered leaving forwarding stubs on WindowTests so nothing else needs editing, but that keeps the dependency alive and adds a second name for the same thing. It's better to update every caller to Ui.Shown and Ui.Command and remove the old members completely, so no test class keeps a reference to WindowTests.

Other callers must change along with this: ProgramTests.ClosingTheLastWindowEndsTheProgram (both the child and the main page), ServerTests.RequestOpensAWindowThatItsPageShowsAndAHiddenOneIsClosed, and UploadTests' appendAttachment call. No further files change, but I should still search the whole test project for "WindowTests." to make sure nothing still points at the removed members. If something does, the build fails immediately, which makes a miss easy to spot. I also need to check that Ui is reachable from every caller. It's a static class that these tests already use, so it should be.

Edge cases are few because the logic stays the same. The script text must match character for character, including the escaped quotes around the title and the clientReload definition. The reload test checks for "reloaded", and the server test waits for the title "Requested", so a typo in the string would show up as a hang or a failed assertion rather than a compile error. Command must still run the navigation on the UI thread through Run, since the reload and close tests assert right after the call, and they rely on the command having already taken effect.

I'm not adding new tests. The existing window, program, server and upload tests already exercise both helpers end to end. The thing to confirm is that the whole suite builds and passes unchanged, especially the reload assertion on "reloaded", the closeWindow checks on allWindows, and the server test's visible "Requested" window. Together those show the moved helpers behave exactly as before.